Restoring a database backup is not all-or-nothing. As soon as a restore starts, the live database file is wiped, and the backup is then written into it piece by piece. If the restore is cancelled, fails partway or the app stops, the user is left with an incomplete database: reports that existed before are gone and the backup is only partly there. A restore that does not finish should leave the live database exactly as it was, including anything added since the backup, and the live database should change only when a restore completes.

Right now, before the background worker starts, the popup calls EmptyDbFile on the live database name, TIMDATA.db on Android and Windows and TimDB.db on iOS. Each chunk is then passed to RestoreConnection under that same name, and RestoreConnection returns "FileSaved" once the last chunk is in. The comment above the empty call already admits the problem: a restore cut short leaves the database incomplete. A cancel, a thrown exception or a killed process anywhere between emptying the file and the final chunk destroys the user's data.

The fix is to write to a staging file next to the live one and move it into place only when the whole file has arrived. I can get this without touching the platform code by passing "TIMDATA.db.restore" or "TimDB.db.restore" as the name to both EmptyDbFile and RestoreConnection. Those calls probably just build a path in the database folder from the name, which I still need to confirm, so the staging file should land beside the live one. When "FileSaved" comes back, I get the live path from GetDatabasePath for the platform's name and call System.IO.File.Replace from dbPath + ".restore" onto dbPath with no backup. The other obvious route would be to keep writing into the live file and restore it on failure, but that needs a copy taken beforehand and a rollback on every exit path, including a process kill, which it cannot cover.

Edge cases: File.Replace requires the destination to exist, which holds on any device that has a live database to restore over. It also removes the staging file, so nothing is left over after a success. A cancelled restore can leave a partial .restore file behind, but EmptyDbFile empties it at the start of the next restore. Any open SQLite connection to the live file could interfere with the replace, or keep serving the old data afterwards. How connections are held needs a look, which the test's check that the restored address is visible after success does not replace. The Convert.ToInt32 limit is not part of this task.

The test should keep the existing success path (the restored "3 Mill Lane" is visible) and add a cancelled run. It adds a report after the backup and puts a large photo into the backup so the restore is still running at "Restoring...". It then taps cancel and checks that both "3 Mill Lane" and "5 Dock Street" are still there.